The pause menu the host builds is missing pieces the game's menu expects. Nothing frames the selected item, so a keyboard or pad player cannot easily tell which entry is active. The options page has no scroll bar. The gameplay rows (Language, Show HUD, Disable Checkpoints) do not line up with each other. The built menu should look and navigate like the game's own: a highlight that follows the selection, and a scroll bar reachable from Back that returns there on Left. The language value and the two toggles should align in one column.

Today the host builds the pause menu by hand. It adds a `UIMenu` to the "Menu" child but never gives it anything for `highlightPrefabs`, so the selection controller has no frame to move onto the selected item. On the options page, `OptionControls` creates only a Back button, wired through `AddPersistentListener` to `BackToMenu`, and then the rows. It creates no scroll bar. The gameplay rows are plain items at fixed positions. The language selector gets a `Value` text set as its base `m_Text`, and the two toggles get only their value listeners, with Show HUD also set on. Nothing in the hierarchy tells the rows how to line up, so the game's own alignment behaviour has nothing to act on.

For the highlight, the simplest fix is a "Highlight" child of the pause object with a `RectTransform`, passed as the single entry of `highlightPrefabs`. I will not write a separate highlight mover. For the scroll bar, I will make an `Item<Scrollbar>` placed at x 400 on Back's row and give it explicit navigation with `selectOnLeft` set to Back, so Left always returns there. I will also attach the game's `ScrollBarOnMenuActions`, which probably hides the highlight while the bar is selected. That needs a check, but the intent is that the frame does not sit over the bar. I will leave navigation from Back to the bar to whatever the explicit or automatic setup of Back already gives, and that still needs a look.

For alignment, I will use the existing components rather than hand-placed x values. "GameplayGroup/Options" gets a `RectTransform` and a `VerticalLayoutGroupWithContentAlignment`. The language item gets an `AlignComponent` whose private `component` field points at the Value text's `RectTransform`, so the value is the anchor the rows align to. I set that field through `Content.SetPrivate`, as `SetBase` already does for `m_Text`. Show HUD and Disable Checkpoints each get an `AlignmentBar`, which means the checkpoints toggle must now be kept in a local rather than chained. One ordering matters: the "Options" child has to exist with its `RectTransform` before the items are created under it, so that the layout group sits on the same object the items use.

The volume work in the audio pool and settings goes alongside this and is covered by its own test. For this part, a test should check that the options page still opens and that Back still returns to the main page. It should also check that moving Left from the scroll bar selects Back, and that the highlight object exists and follows the selection on the main page. If the trace can report it, the test should also confirm the highlight is hidden while the scroll bar is selected.